The standard-font width code in SimpleFont goes through a metrics type, GlyphMetrics2, and a method, Classify, whose names say nothing about what they do. Width lookups should read plainly as getting a glyph's width from glyph metrics. Measured widths must stay exactly as they are.

SimpleFont measures text in standard fonts. When TryGetStandardFont succeeds, it asks GetStandardMetrics for a GlyphMetrics2 and calls Classify on each character to get a width in thousandths. Callers scale these widths by size / 1000f, summing them first when measuring a byte string and using the one width when measuring a single char. The name Classify hides that the call returns a width, and the "2" suffix on the type is unclear. I plan to use GlyphMetrics as the type and GetWidth as the accessor at every call site and in the return type of GetStandardMetrics. The scaling arithmetic and the fallback to 0f stay as they are.

This is probably more than a local edit. The metrics type itself and its per-font tables are probably declared in another file, so that declaration needs the same rename, and any other users of GlyphMetrics2 or Classify need a search. A GlyphMetrics name may already exist in the project, so I have to check for a clash before reusing it. A test should pin down that measured widths for a few standard fonts, both multi-character strings and single chars, come out the same as they do now.